On the commercial building form several controls do nothing or misbehave. The "open all" and "close all" buttons for the Gebäude, Pauschaldeklaration, Mietverlust, Glas and Rechenweg groups do not respond when clicked. The delete button on an insurance location is not reliably connected to the routine that removes that location. When a location is deleted and the following building panels move up, a moved panel can get the wrong height, fail with an error if its slot is empty, or keep its old slot number. All of these should work so users can manage locations and buildings without errors or stale state.

The expand/collapse routines cmdGBZu_Click, cmdPDAuf_Click, cmdPDZu_Click, cmdMVAuf_Click, cmdMVZu_Click, cmdGLAuf_Click, cmdGLZu_Click, cmdRWAuf_Click and cmdRWZu_Click are plain private subs with the standard sender/EventArgs signature. Nothing in this file attaches them to a button, so unless InitializeComponent wires them up, which still needs a look, a click does nothing. The bodies are fine. They loop over 0 to 19 for the Tarifierung groups and 0 to 3 for the Pauschaldeklarationen, one per possible location, and set Expanded.

The simplest fix for the buttons is a Handles clause on each sub. That only compiles if the buttons are declared WithEvents on the form. So the partial class must declare cmdGBZu, cmdPDAuf and the rest as Friend WithEvents of the project's command button type. I prefer this to a block of AddHandler calls in the load code because Handles keeps each button next to its handler and removes any doubt about whether the wiring ran. I need to make sure no other place also attaches these handlers, or a click would toggle twice. For a pure Expanded assignment that is harmless, but it is still worth checking.

The delete wiring currently points at objVersicherungsort1_DoDelete, a name that refers to a "1" control. That suggests it was written for a single fixed location, not for the objVersicherungsort instance being set up here. The location control raises DoDelete with a Short object index. I will add a small private handler with exactly that signature that forwards to DelRisikoort with the index, and point the AddHandler there. This keeps the event arguments and the removal logic decoupled, and DelRisikoort stays the single place that removes a location. The SizeChanged and RisikoOrtValidated handlers stay as they are.

Inside the shifting loop in DelRisikoort, after the control has been moved with layoutItem.Control = layoutItem2.Control, the code casts layoutItem.Control to panelGebäudeVersicherung to compute the new height. At that point layoutItem probably does not refer to the Gebäude item of the slot being filled. I will explicitly take the first item of m_arrTarifierung(shAlterIndex).Gebäude before the cast, so the height comes from the panel now sitting in that slot. The moved source slot may hold no control. In that case the cast gives Nothing and reading SollHoehe throws, so I fall back to a height of 0. That collapses the empty slot, which is the right visual result. The panel also carries its own position in IndexImArray. Without updating it to shAlterIndex, later events from that panel would address its old slot. I set it only when the panel exists.

Edge cases include deleting the last location, where nothing moves and the loop body should not run, and deleting a location whose following slots are partly empty. A location holds up to five buildings, each in slot (LfdNrRisikoort-1)*5 + building-1. I should confirm the MinSize and MaxSize of 928 wide by the new height still apply when the height is 0, and that the layout control accepts a zero height without complaint.

Tests should pin down four things. Each open/close button toggles Expanded on all of its groups. Clicking delete on a location removes that location. After deleting a middle location, every moved Gebäude panel has the height of its own SollHoehe and an IndexImArray equal to its new slot. Deleting when the following slot is empty raises no error and leaves a zero-height item.